The time-formatting code in `MP_Mode` stores the minutes within the current hour (`min % 60`) in a variable named `secMin`. The name suggests seconds, or a mix of seconds and minutes, so anyone reading the many padding branches has to stop and work out what it holds. Only a comment above it explains this. I want the variable named for what it is: minutes into the hour. The formatted output must stay exactly as it is today, in the day, multi-day and non-day paths.

Right now the formatter computes `min % 60` once into a `long` called `secMin`. The comment above it says this is the minutes within the current hour. It then builds its strings through a deep tree of branches on `isDay`, on `sec % 60 < 10`, on `secMin % 60 < 10`, on `hour < 10` and on `sec >= 60`. Those branches add "0" prefixes and colons around `hour`, `secMin`, `sec % 60` and sometimes `day`. The value is used both as the minute field in every result string and in the test that decides whether that field gets a leading zero.

The problem is readability. `secMin` reads like a seconds-related quantity, and it sits next to expressions like `sec % 60`. So in each branch the reader has to look back at the comment to confirm that the middle field is minutes. With this many near-identical branches, that misreading is easy to make, and it is exactly the kind of thing that hides a wrong field in one branch.

I'm choosing a straight rename to `minInHour`. It states the meaning directly: minutes within the hour. That matches the existing comment, which can stay as it is. I'm not collapsing the branch tree into a single format call here, even though the repetition invites it. Doing that would change how strings are produced, and it could alter output in branches whose current padding differs from the others. That is a separate change that needs its own review and tests. A rename carries no behavioral risk, so it can go in on its own.

Every reference in the method has to change together: the declaration, each `% 60 < 10` condition, and each concatenation, across the `isDay` branch, the day-count branch and the final non-day branch. The variable is a local, so nothing outside this method should depend on the name. I'll still search the file for any other `secMin` use before finishing. I'm keeping the redundant `% 60` on the already-reduced value in the conditions. It makes no difference to the comparison for the values this produces, and removing it is not the point of this change. I'm also not touching any branch's string layout, because this change is meant to leave output byte-for-byte identical.

On edge cases, a rename cannot change how the value behaves, but I want to be sure no branch is missed. A missed reference would be a compile error, not a silent fault, since the old name would no longer exist. The compiler itself is a strong check. The type stays `long` and the expression stays `min % 60`, so values near the hour boundary, such as 59 and 0 minutes, format as before.

A test should fix the current output for a spread of inputs before and after the rename. It should cover minutes under and over ten, seconds under and over ten, `sec` below and at or above 60, hours under and over ten, and both the day and non-day paths. The assertion is simply that each produced string equals what the method returns today. That confirms the rename is purely cosmetic and gives a baseline for any later cleanup of the branch structure.